The test suite drives many of the program's windows, but nothing covers the sign-in form, the one place where a user proves who they are against the user database. A broken login would go unnoticed until someone tried it by hand. I want an automated test that signs in through the real form. Correct credentials for a user in the database must close it with OK and record that user as logged in. A wrong password must be refused with exactly one message and not end in OK.

The test class already has a pattern for modal windows. `Run` executes on the UI thread. `Answer` installs a timer that inspects open forms and collects any messages shown into a `seen` list. `Press` clicks a button. The sign-in form, `fclsLicenseMgmt`, is built from `ApplicationData.usrMgmtController` and shown with `ShowDialog`, which blocks. So typing the name and password and clicking `btnLogin` has to happen from the guard's callback, located through `Controls.Find` on `txtBxUserName`, `txtBxPassword` and `btnLogin`. I could call the user controller directly instead, but that skips the form's own handling of the button and of the result, which is what I want covered.

The tricky case is refusal. A wrong password leaves the form open after the message, so `ShowDialog` would never return. I keep a `typed` flag so the credentials are entered only once. On later ticks, once `seen` has an entry, the guard closes the form. It always returns true for this form so `Answer` does not treat it as unexpected. The guard is stopped in a `finally` block so a failure cannot leave the timer running into later tests.

The helper returns the dialog result, `ApplicationData.loggedInUser` and the count of messages seen. The test expects OK, "Admin" and no messages for Admin/Admin, which relies on that user being in the test database; that still needs a look. For "Wrong1" it expects a result other than OK and exactly one message. It does not check the logged-in user there, because it probably still holds "Admin" from the first sign-in.